The cache check in ChargerReponsesCompteNE is hard to read: it casts to object inside a conditional just to compare against null. It should plainly say "reuse the cached answer when the list for the requested document type is already loaded", with unchanged behaviour.

Today the early return takes the cached ReponseListeNE for the account. It then picks either enCache.Fiches or enCache.Retours with a ternary on typeDoc and compares the result to null. Fiches and Retours probably have different types. The ternary therefore needs a common type, which explains the (object) cast on the Fiches branch. The cast hides the intent and goes through a reference comparison on object rather than each member's own null test. If either type defined its own equality operator, that operator would be bypassed. Whether any such operator exists still needs a look.

I keep the ternary on typeDoc but move the null test into each branch, so both sides are plain bool and no cast is needed. The cached path should still return true without calling the service only when the requested list is non-null. The fetch path below stays untouched. A test should pin two cases. First, a cached entry holding only Retours still triggers a fetch for TypeDoc.FicheParam. Second, a cached entry holding Fiches returns true for FicheParam without calling the service.